The three no-op classes in the Fishwarden namespace, WheelGuard, Cheats and Kit, share one comment block above WheelGuard. The note's meaning depends on counting "the three classes below", so it goes stale as soon as classes are added, moved or reordered. Each class should carry its own explanation of why its members do nothing.

Today a single comment before WheelGuard explains that nothing in the plug-in describes what "the three classes below" do beyond the calls made on them. It says each class holds only the called members and that those members do nothing. WheelGuard has an empty Install(Harmony). Cheats has an empty Install and an empty Tick. Kit has an empty Install. Because the note is tied to a count and to a position, moving Kit elsewhere or adding a fourth stub would quietly make it wrong. A reader who jumps straight to Cheats or Kit also never sees it.

I'm putting one short comment directly above each class instead. Each says that nothing in the plug-in describes the class beyond these calls, so the calls do nothing. Repeating the sentence three times is the cost, but every note then stays true however the classes are arranged. Only comments change, so behaviour and signatures stay the same and there is nothing new to test.